When a response frame carries the wrong command code, parsing throws a FormatException instead of reporting an error code like the other validation failures do. Callers get inconsistent behavior. A command mismatch should come back as an ordinary error (invalid data) so callers handle every parse failure the same way.

Right now the parser clears the checksum and reads the request address, holding any address error back. It then reads a 4-bit command with ReadUInt4. If that value doesn't equal Command, it throws FormatException, and the comment says the caller's Read is expected to turn exceptions into an error code. Every other check in this path returns an N2Error: the length check reports DataField, and the address error is returned later. The command check is the odd one out, and it depends on some outer handler existing and mapping the exception correctly.

I'll return N2Error.InvalidData at that point instead. This keeps the existing order, where command is checked first, then length, then the held address error, so a wrong command still wins over a bad address. I'll update the comment about the held-back address error to match. I still need to look at whether the caller's exception handling assumed this throw. Tests should feed a frame with a mismatched command and assert InvalidData comes back without an exception. That should hold even when the address is also wrong.